In the seven-day growth target screen, clicking the "go to" link on a task row only works reliably for the third row. If a story-type target sits in any other row, clicking it throws, because that row hands nothing to the navigation handler. Also, when a growth reward set has no hero reward (neither type 7 nor type 10), the panel stops early: reward icons are never drawn and the claim button is never wired, so the player cannot claim. The skill panel also breaks when a skill's data is missing. All of these should degrade gracefully and keep the screen usable.

Each of the six growth rows registers a click handler that calls ChangeStateTo(GetGrowthType(type), ...). Row 3 passes mcondition, and its comment says why: PassStory reads mcondition.value. The other five rows pass null. So a story target in row 1, 2, 4, 5 or 6 gives the handler a null condition, and the click throws. Every row already has mcondition in scope, since each passes it to GetGotoStr for the link text. Passing it to the handler in all six rows fixes the throw. It also makes the rows behave the same, so the row 3 comment should change to say that every row passes its task.

I could make PassStory tolerate a null condition. But then a story link in those rows would do nothing useful, because the value it needs is right there in the closure. Passing the real condition is the correct fix. Any other handler reached through ChangeStateTo that ignored its second argument should still ignore it, though I want to check those handlers for a non-null argument changing their behavior.

InitReward looks for a reward detail of type 7, then type 10. If neither exists it returns straight away. Everything after that point is skipped: the old model teardown, the icon loop, the SetGrowthHero coroutine and the wiring of btn_getgrowthreward to OnBtnGrowthReward. A reward set without a hero is legitimate, so the early return is the bug. Instead I'll compute herodetail as null when no detail was found and assign it to GrowthCard as before. The rest of the method runs as normal, and only StartCoroutine(SetGrowthHero()) is guarded on GrowthCard being non-null. The doc comment should then say that no hero model is loaded, not that the method returns early. Destroying the previous set's model still happens, which is right: switching from a hero set to a heroless set should not leave the old model showing. I still need to confirm that nothing between the lookup and the coroutine dereferences herodetail or GrowthCard without a check. Also, FindCard might return null for an unknown object_id. The guard on GrowthCard covers that too, which is a small bonus.

In the hero panel, SkillConfigInfo.Share().GetSkillDataInfo(skill) can return null. After that, skilldata.name and SkillDescCache.Share().GetDesc(skilldata) throw or misbehave. I'll fall back to empty strings for both labels when skilldata is null, so the panel still builds. An empty label seems better than a placeholder string here, since no localized text exists for one.

Edge cases: a row whose task is not a story type now gets a non-null condition, which should be harmless. The reward-set change matters when the player switches between sets repeatedly, because the claim button must be wired for every set. Registering the click twice through NGUIOnClickSound may stack handlers. That was already true for hero sets, so this change does not make it worse.

Tests should cover several cases. Clicking a story target placed in each of the six rows should navigate without throwing. Selecting a reward set that has neither type 7 nor type 10 should draw its icons, leave the claim button working and load no model. Switching from a hero set to a heroless one should remove the old model. Opening the hero panel with an unknown skill id should show empty name and description labels instead of throwing.